When the settings dialog reads threshold, exposure and analog gain back from the device, it copies every report it reads into the controls, not just the reply to the request. An unrelated report can briefly put a wrong value in a control, or throw if that value falls outside the control's range. A failed read is ignored, and the loop keeps spinning on a stale buffer. Each control should take its value only from the matching reply. If a read fails, the dialog should stop reading and leave the controls it has not yet filled unchanged.

Today each of the three read loops calls ReadFile and then writes into its control on every pass. The loops run until BufAck[1] echoes the command byte: 4 for the threshold and 3 for exposure and gain. So whatever report arrives first, even one of another type, is decoded into numeric_threshold, numeric_exposure or numeric_AGain. For exposure and gain the value is BufAck[4] * 256 + BufAck[3], low byte first. Setting Value outside Minimum..Maximum throws ArgumentOutOfRangeException, so a stray report can abort the whole method. The return value of ReadFile is thrown away. After a failed read the buffer still holds old bytes, the control is set from them again, and if byte 1 never matches, the loop never ends.

I'll keep each loop only for waiting. It reads until the echo matches, and the control is assigned once, after the loop, from the reply that ended it. I'll check each ReadFile result and return from the method when it is false. I prefer this to wrapping the assignments in a try/catch or clamping to the control's range. Clamping would still show values from the wrong report and would hide the mismatch. Returning early matches how the image-capture code is being changed to end a frame on a failed read. Breaking out of only one loop would not work, because the next write and loop would then run on a handle that just failed.

There are edge cases. A failure in the exposure or gain read leaves any control filled earlier in the method with its new value; only the later ones stay as they were. The range exception is still possible if the matching reply itself carries an out-of-range value, and this work doesn't cover that. The handle is read with an OVERLAPPED, so I still need to check whether it is opened for overlapped I/O. If it is, a false return may just mean the read is pending rather than failed. I also need to check that BufAck[1] is reset between the exposure and gain requests. Otherwise the gain loop could exit without reading and take stale bytes.

A test should use a fake device that sends an unrelated report, with out-of-range bytes at 3 and 4, before the real reply. Each control must end with the reply's value and nothing should throw. A second case should make ReadFile fail and confirm that the method returns and the controls not yet filled keep their old values.